MegaLazor has a misspelled local variable, "Maxium", which holds the ability manager's maximum energy. It appears in both the firing path and the charging path. There is also an unclear local, "zed", which holds the next z position of the side beam tip. These names make the threshold and width math harder to read and search. That matters most because the 75% threshold has to stay identical in several places. I want these locals renamed to clear, correctly spelled names, with no change to how the laser charges, scales or fires.

Right now, two methods each read the maximum energy from the parent AbilityManager into a local named "Maxium". The firing path uses it to pass into FiringLazor and to test "Used <= .75f * Maxium", which picks the small laser type. The charging path uses it for the same threshold test and for the beam width, "(Used/(.75f*Maxium))*maxWidthSmall", on both startWidth and endWidth. Separately, the charging branch computes "zed" as the tip's current z plus speed and builds the new tip position from it. None of this is broken. The names are just misleading or opaque.

The source comment says this threshold must match the one in FiringLazor and the one in the charging branch. So the value needs one readable, consistent name that someone can search for across all of them. "Maxium" looks like a typo for "maximum", and that hurts searching. I'll rename it to "maximum", which matches the AbilityManager field it copies. I'll rename "zed" to "newZ", because it is the proposed next z coordinate.

I'm keeping the change to a local rename rather than pulling the threshold or the manager lookup into shared members. Refactoring the repeated GetComponentInParent calls or the .75f literal would change structure and risk behaviour. This task is only about readability. Because "maximum" is now both a local name and the field name on AbilityManager, I need to check that no class member named "maximum" on MegaLazor gets shadowed. Access through GetComponentInParent<AbilityManager>().maximum is still qualified, so it is unaffected. I also need to rename every use within each scope: the FiringLazor argument, both threshold comparisons, both width expressions, and the Vector3 built from the new z. A missed reference fails to compile rather than misbehaving. FiringLazor's own parameter name is probably separate, but I should look at whether it also spells "Maxium".

There is no logic change, so no new test is strictly required. A sanity check should still confirm that with the same Used and maximum, the small versus large choice at the 75% boundary is unchanged, and that beam width at a given charge fraction is the same. For example, Used 30 against a threshold of 75 should still give 0.4 times maxWidthSmall.